In the variants dialog, the attribute note code keeps its count of values the chosen attribute doesn't have yet in a variable called `news`. That reads like "news", not "number of new values". Give it a clear name so the note logic is easy to follow, with no change in behaviour.

The method counts the lines in `_lines` whose trimmed value is not empty and for which `AttributeMatcher.FindTerm(a, l.Value)` returns null. Those are values the attribute does not have yet. The count goes into `news`. When it is zero, the note shows `Variants.AllExist` with the attribute name. Otherwise it shows `Variants.SomeNew` with the count and the name. `news` is an unclear name for a count. I'll rename it to `newCount` in all three places and leave the condition, the format keys and the early return for the single-product case unchanged. This is the same naming cleanup I'm doing in the other dialogs and view models, so one local rename is enough here.

Because the logic stays the same, there is no new edge case. Blank or whitespace-only lines are still skipped, and a count of zero still picks the "all exist" text. If there is a test, it should check that whitespace lines are ignored, that values already on the attribute don't count, and that the note text stays exactly the same for zero and non-zero counts.